The reachability diagnostics hard-code the default rendezvous port (21116) in three places and the 300 ms "Windows refused locally" threshold inline. These values already live in another part of the tool, so the two can drift apart and give inconsistent answers. The endpoint list and the this-PC verdict should take these values from the one shared place.

The endpoint builder calls add with a literal 21116 as the fallback port for rendezvous entries from app options, for the BuiltIn list, and for hosts pulled out of log lines. Relay options use 21117. The verdict code treats a Winsock 10065 or 10051 probe as a local refusal, and so sets BlockPlace.ThisPc, only when quick.Ms is under a literal 300. MilelixWrongCard probably already holds the same default port and fast-fail threshold for its own checks, and that is the source of the drift risk. I will use MilelixWrongCard.DefaultPort in the three rendezvous calls and MilelixWrongCard.FastMs in the comparison. I could add local constants in this file instead, but that would still leave two copies. Before relying on them I still need to check that those members exist, hold 21116 and 300, and are visible from here.

I am leaving the relay port 21117 alone, since nothing shared is meant to cover it. The comparison stays strictly less-than. For log entries, the full "host:port" text is still passed through, so the port from the log wins and the default only applies when a port is missing. A test should pin down three things. A bare host from app options or BuiltIn ends up on the default port. A log host keeps its own port. A 10065 probe just under the threshold counts as ThisPc, and one at the threshold does not.